On the Radio page, the mode buttons (LSB, USB, CW, AM, FM), the PTT toggle and the band/frequency jump call the radio straight from async void button handlers. When a CAT command fails, for example because TX audio is streaming and the link refuses CAT writes, the exception escapes the handler. The user gets no useful feedback, and the app may crash. The failure should instead appear as an alert titled "CAT" that shows the error message, and once the user dismisses it the page should keep working normally.

Right now each button handler on RadioPage awaits the radio call directly. That covers `SetModeAsync` in the five mode handlers, `SetPttAsync(!_radio.State.Ptt)` in the PTT handler, and the `SetModeAsync`-then-`SetFrequencyAsync` pair in the handler that jumps to a target mode and frequency. They are all async void, so anything those tasks throw has no caller to catch it. The case that matters is a CAT write made while TX audio is streaming: the link rejects it. The message the user should see probably comes from the radio layer, something like "Stop TX audio before sending CAT commands."

I'd rather not put a try/catch in seven places, and changing the radio layer to swallow errors would hide them from everything else that uses it. So I'll add one private helper on the page. It takes a `Func<Task>`, awaits it, and catches any exception by calling `DisplayAlertAsync("CAT", ex.Message, "OK")`. For the mode-plus-frequency jump, both calls go inside a single lambda, so a failed mode change skips the frequency write and produces only one alert. The comments about the highlight and the PTT colour following the radio's reported state still hold, because nothing changes locally when a command fails. `Connect_Clicked` is left alone here; whether it has its own handling still needs a look.

The test should reproduce the real scenario. It starts silence on the Tx Audio tab, goes back to Radio and taps LsbButton. It then asserts that the output contains "ALERT CAT: Stop TX audio before sending CAT commands." and that answering OK brings the user back to "--- RadioPage". That proves the error was turned into an alert and the page survived it.